The helper method `SetMediaSourceAndPlayIfNecessary` is misleadingly named. It never sets a media source. It enables looping and optionally starts playback. Readers of the media player helper get confused by it. The name should describe what the method really does, so callers aren't misled.

Today the internal helper takes a MediaPlayer and a startPlaying flag that defaults to true. It sets IsLoopingEnabled and, if the flag is set, starts playback. Nothing in it touches a source. Yet its name says it sets the media source. The misleading name shows up at both call sites. One is the immediate call when the element already has a MediaPlayer. The other is the handler that reapplies settings after a non-null Source change. There the name suggests the source is being assigned again, when the source has just changed on the element itself. I'm renaming it to ConfigureMediaPlayer, which fits "apply looping and maybe play" without claiming more. I'm keeping the signature and default as they are so behaviour stays identical.

Because the method is internal, other callers in the same assembly probably exist, and I need to search the project and update them too. This is a pure rename, so no new test is needed beyond confirming the build passes and existing looping/playback behaviour still holds. Alongside it, I'm tidying a vague local name in the text-width helper: `output` becomes `measuringTextBlock`.